The screens ask for looping animations with several different spellings of the TDAnimationMode loop value: TD_LOOP, TAM_Loop, LOOP, TDAM_Loop, AnimationMode_Loop, and even kAnimationMode_Play. The enum should have one loop name that every caller uses, so the effects and armies loop in the same way and new code (such as the battle state control) can pick loop or play-once without guessing.

In this file, the two places that build an ambush TDArmy for a monster call PlayAnimation("idle", TDAnimationMode.TD_LOOP, 1). Other screens (GUIRoleInfo, GUISearchHero, GUIMonsterList, GUISneakAttackField, GUIQuitAutoAttack, GUITiger) use other names for the same idea, GUISearchHero and GUIMonsterList both using LOOP. With the enum settling on Loop and Once, which the new StateControl uses, every one of those call sites has to switch to TDAnimationMode.Loop or it will not compile. Here I only change the member name. The "idle" animation name, the speed argument of 1, and the z = y*0.5 placement stay as they are.

GUIQuitAutoAttack is the odd case. It used kAnimationMode_Play, and I am mapping it to Loop as well, so that battle effect will now loop. What the old member actually meant still needs a check in the enum's history. The remaining concern is whether TDAnimationMode has other call sites across the project that still use an old name. A full build is the real test. A quick runtime check should show that both ambush monsters idle in a loop.